When a small object collides with a much larger one, the search for a non-overlapping spot to move it to is too short. It is sized only from the moving object, so the object can stay stuck inside the big one. The search reach should take both objects into account.

In CRCollider the desiredDistance search radius comes only from myObject. It takes myObject's larger side, divides by CRSceneManager.tileWidth and multiplies by 4. When otherObject is much bigger, for example a small sprite against a wide platform, the Manhattan-distance search of grid steps can end before it gets past the other object's edge, so no free position is found. The fix is to use the larger extent across both objects. I take the max width and the max height of the pair, compare them, and scale the winner the same way as now. I keep the width/height comparison and the times-4 factor, so when myObject is the larger of the two, the result is exactly what it is today.

Note that height is still divided by tileWidth, not a tile height. I leave that as it is, and it probably needs a look if tiles are not square. The int cast still truncates, so when both objects are smaller than one tile on every side the radius is still zero. A test should pin down that a 16-pixel object pushed against a 64-pixel object gets a radius based on 64, and that the radius is unchanged when myObject is the bigger one.